The REST host class has accumulated small bits of noise that make it harder to read and review. Numeric LCD parameters are cast to int at every call site, several methods copy a result into a throwaway local only to return it, one declaration ends with a stray double semicolon, and the hex-command parser wraps values in extra byte casts. I'd like this tidied so the intent of each method is plain. Behaviour must not change at all: the same LCD calls, the same returned strings and counts, and byte-for-byte the same tablet commands.

Right now the LCD handlers build parsed parameter objects (LcdWinString, LcdRefreshString, the graphic and image-stream parameter objects) and then write (int) in front of every Xp, Yp, Xs and Ys before passing them to Sig.LCDSetWindow, Sig.LCDRefresh, Sig.LCDSendGraphic and the Bitmap constructor. Elsewhere, ToByte, GetTotalPoints, KeyReceiptAscii, SigReceiptAscii, GetStatus, Version and the JPEG base64 helper all store a value in a local such as Ret, temp, tmpStr, message or resstr and return it on the next line. The stream-reading helper declares "int BytesRead, Index = 0; ;" with an empty statement. The tablet-data command handler declares a byte bt, fills it with a heavily cast expression, and then copies it into CmdBytes.

None of this is a bug. It is clutter, and the casts in particular suggest a type mismatch that probably does not exist. I'm dropping the casts on the LCD coordinates on the assumption that those properties are already int. If any of them is uint, long or another type with no implicit conversion to int, the compiler will refuse the uncast call, so the build itself checks that assumption. That is better than leaving casts that could silently truncate if a type ever changes. I still need to look at the parameter classes to confirm.

For the temporary locals I'm returning the expression directly. GetTotalPoints is the only one needing thought, because the value is read under lock(SigStrLock). Returning from inside the lock block is fine in C#: the lock is released on the way out exactly as before, and the call to Sig.NumberOfTabletPoints still happens under the lock. I'm not moving anything outside a lock, and the content-type assignments in the receipt and version methods stay ahead of the return.

The hex parser needs the most care. The old expression casts each FromAsciiHex result to byte, shifts the first left by 4, ORs in the second, and casts the result to byte. The new one shifts and ORs the raw results and casts once at the end. I need the same low eight bits in every case. Assuming FromAsciiHex returns an integral type, shifting left by 4 keeps the low nibble of the first value in bits 4 to 7 whether or not it was truncated to a byte first. Any higher bits of the second value can only set bits above 7, and the final cast discards those. So even malformed input, where FromAsciiHex might return something outside 0 to 15 or a negative sentinel, produces the same byte. I should check its return type to be sure the expression still compiles without the inner casts. The loop bound of i + 1 < Len and the Len / 2 buffer size stay as they are.

ToByte has the same structure with ToNib. I'm keeping its single outer cast and only removing the local, so that one is plainly equivalent. The stray semicolon is only an empty statement, and removing it changes nothing.

No other files should need to change, since no signatures change. For tests, the useful checks are that the hex command path gives identical CmdBytes for valid pairs, upper-case and lower-case hex, and an odd-length string whose last character is ignored. GetTotalPoints should still return the device count. The LCD endpoints should forward the same coordinates to Sig. If nothing covers these today, a comparison of the parsed bytes against known inputs before and after is enough.